In the spawn editor, the code that reads NPC spawn lines and the code that removes a spawn by id use names that say nothing about what they hold. The split result is called "br", and the remove routine keeps "del" and "del2" for the matched spawn and its location. Anyone reading or changing this code has to work out what each one is. I'd like clearer, self-describing names in both places. Parsing and removal must behave exactly as they do now.

The loader splits each spawn line on single spaces and tabs into at most 11 parts and stores the result in `br`. It reads the npc id, x, y, z, walk, maxhit, attack and defence from indexes 2 through 9 with `int.Parse`, and the name from index 10. The comments above explain those indexes well, but the variable name `br` tells the reader nothing. In `RemoveSpawnFromLocation`, `del` holds the matching `NPCSpawn` and `del2` holds the `Location` it belongs to. The numeric suffix hides which is which, and the final guard and `spawnList.Remove` call are hard to check at a glance.

This is purely a rename. `br` becomes `fields`, which is the word the surrounding comments already use. `del` and `del2` become `delSpawn` and `delLocation`, so each name carries its type. I'm not restructuring the logic. For example, I could break out of the loops on the first match or use a LINQ lookup, but that would change behaviour when an id appears more than once: today the last match wins. That isn't what this task is for. The split call keeping its separators and its limit of 11, the index positions, the null checks and the `Remove` call all stay exactly as they are.

All of these are locals inside their methods, so nothing outside needs to change, as long as every use inside each method is updated. The loader loop, which reads `id` and adds to `l.spawnList`, keeps referring to the renamed array correctly. No new test is needed for behaviour. A quick check should confirm that a sample spawn file still loads with the same field values, including a name that contains spaces, and that removing a spawn by id still takes it out of its location's list.